After a successful registration the app logs in automatically with the same credentials. If that login fails, the loading dialog stays up forever and the user gets no message. The loading dialog should close and the login error should be shown, leaving the user on the register page.

The register command calls DTOtoDataModelConverter.Login with the same Email and Password right after the account is created. It only continues when the model and its access_token are non-null. In that case it stores the token, swaps MainPage and shows the success toast. When the check fails there is no branch at all, so the loading dialog shown earlier is never hidden and the user is stuck. The comment there even states this. I am adding an else branch that calls LoadingUtil.Instance.Hide and then ShowError with AppResources.WrongLogin. That matches how other failures end the loading and report an error, and it keeps the user on the register page. The token is written only inside the success branch, so a failure stores nothing. I am also updating the comment to match.

A test should force login to fail after the account exists, for example by changing the stored password in between. It should then check four things: the WrongLogin error appears once, the loading log is exactly one show followed by one hide, RegisterPage is still visible, and no token is stored.